The scan-login handler and the phone-binding dialog each cut the login URL out of SynLoginStr with their own copy of the substring logic. The rule is to take the text from the first occurrence of LoginDomainUrl up to the next single quote. Two copies can drift apart. The wanted outcome is that both places apply this one rule in exactly the same way, so a later change to it lands once.

At the moment the scan-login path in LemonRegisterNew reads LoginDomainUrl from AppSettings. It slices SynLoginStr from the first IndexOf of that domain, then cuts again at the first single quote in the remainder, in one long expression. For example, with domain D, "go('D/a?b=1')" gives "D/a?b=1". btnBind_Click in the binding dialog does the same thing in two steps, reusing a remoteDomain local it also uses to build the WxMobileBind API URL. The two versions give the same result today, but nothing keeps them in step.

I'll move the expression into an internal static helper, CutSynLoginUrl, on LemonRegisterNew. It is static, so the dialog can call it by class name, although the dialog does hold a form instance, RegisterForm, whose SceneID it reads and which it closes. The helper reads the config itself, so callers pass only the raw string. The dialog then needs no remoteDomain local and can read the setting inline where it builds the API URL. I'm keeping the behaviour exactly as it is: if the domain or a closing quote is missing, Substring still throws. I'm not adding a fallback, because that would change what both callers do. A test should pin down the "go('D/a?b=1')" example and check that the cut starts at the first occurrence of the domain and stops at the first quote after it.